Multipart HTTP uploads fail in two cases. When no command collection is supplied, building the part header for a file throws. When attached files are given as URLs, they download into a subfolder, but the upload then looks for them directly under the main path and cannot find them. Uploads should work in both cases.

Two faults sit in the multipart upload path. When writing each file part, the header is formatted with `_mvcCmd[key]`, and for the command-attachment key (`Define.DEFINE_075`) the header is replaced by `_mvcCmd[key]`. Both read `_mvcCmd` without a null check, so a caller that sends files but no command collection gets an exception. I'll pass null to the format when `_mvcCmd` is null, and take the command-attachment override only when the collection exists. The normal file header then stays as it is. Dropping the attachment branch outright would change behaviour for callers that do use it, so I'm keeping it.

The second fault is in URL-sourced files. `UrlToFileDownload` saves to `g_strMainPath + Define.DEFINE_076` plus `filename`. But `mvcTempFile` records `g_strMainPath + filename`, which leaves out that folder, so the later read misses the file. I'll build the recorded path with `Path.Combine` from the same directory expression the download uses. That depends on `System.IO` already being imported, which still needs a check. Tests should cover an upload with a null `_mvcCmd`, and a URL file whose recorded temp path points at the downloaded file.